The Url input type's validation pattern accepts only a bare host name ending in .com, .org, .net, .mil or .edu. It rejects its own hint text, "http://www.example.com", and any address with a scheme, port or path. Valid URLs that users type should pass validation, and so should the hint.

Under InputType.Url the builder sets an empty Mask, a Regex, Content of "http://www.example.com" and a Width of 180. The Regex is anchored at both ends and allows only letters, digits, hyphens and dots before one of the listed top-level domains in lower or upper case. A colon or slash fails it. The comment above it even admits that the hint would fail. So the cause is simply that the pattern is too narrow for what the field means to accept.

Rather than dropping the scheme from Content to fit the pattern, I widen the pattern. I add an optional "http://" or "https://" prefix, an optional ":digits" port, and an optional "/" path of non-whitespace characters. The host and domain alternation stay as they are, so other domains are still refused, and so are mixed-case ones like ".Com". I also update the comment. A test should check that the Content value matches the Regex. It should also check that bare hosts, ports and paths are accepted, and that spaces, other schemes and unlisted domains are rejected.